Ship part data sent over RPC in a PVP airship session can arrive more than once for the same part index. Examples are resimulation and repeated sends. Each arrival is handled again as if it were new. Every index should be recorded only once, so that duplicates do not corrupt or inflate the rebuilt ship part list.

Both receive paths check almost the same things before recording a chunk, though `Rpc_TargetedSendShipData` also requires `rpcShipPartsData` to be non-null. These are the first handler, which allocates `rpcShipPartsData` and `shipPartdataRecorded` when needed, and `Rpc_TargetedSendShipData`. The check confirms the array exists and that `index` lies in `[0, shipPartdataRecorded.Length)`. It never asks whether that index has already been recorded. The targeted RPC is declared with `InvokeResim = true`, and the data can also be sent again, so the same index can be processed twice. The body probably adds to `rpcShipPartsData` and marks the flag each time, which would leave duplicate parts or skew the completion count.

The simplest fix is to add `shipPartdataRecorded[index]` to each early-return guard. The bounds check already comes first, so the index lookup cannot go out of range. I am not moving the dedup into the shared body. Keeping it in each guard means both entry points reject duplicates the same way. A test should send the same index twice and confirm it is recorded once. It should also confirm that out-of-range indices are still ignored.